The helpers in this model adapter that build SQL text use local names that are hard to follow. The custom-field helper works on something called "sql2" and "ucf". The IN-list parameter loop calls each parameter "pUpliftNotIn", a name tied to one particular query. The two optional multi-selection filter builders use "d" and "firstd". Anyone reviewing how SQL fragments get assembled has to decode these names first. I want clear, descriptive names throughout these helpers, with exactly the same SQL output and behaviour as today.

At present, IncludeCustomField takes the SQL text by reference as "sql2". It reads the plugin's custom setting into "ucf". An empty setting falls back to defaultValue, which defaults to a SQL empty string; any other value goes through SanitizeField. The result replaces nameinSql in the text. The parameter loop creates one parameter per value, named paramName plus the index. It adds each to allParameters and collects its ParameterName. It then replaces "(paramName)" with the joined list, or with "('')" when the list is empty. The two CreateMultiSelectionOptionalFilter overloads return "  " for an empty list. Otherwise they build " AND  p IN (...) " with a StringBuilder called "d" and a first-item flag called "firstd". The string overload wraps each value in SafeSqlLiteral, and the int overload uses ToString.

Nothing here is broken; the issue is readability. "sql2" hints at a second query that does not exist inside this method. "pUpliftNotIn" looks like it was lifted from one specific uplift query, which misleads readers of a generic helper. "d" says nothing about what is being built. I'll rename these to sql, customFieldValue, parameter, filter and first. These are the plain names the surrounding code and comments already suggest. The same kind of cleanup is happening elsewhere in the project, for example the plugin-lookup code moving away from "p"/"p2". I'll deliberately not restructure the filter builders into a string.Join or merge the two overloads, even though that is tempting. Doing so would mix a behavioural risk into what should be a zero-risk rename.

The one rename that reaches past a method body is the ref parameter "sql2" on the protected IncludeCustomField. In C#, a caller that passes it as a named argument would stop compiling. Derived adapters probably pass it positionally, but I still need to search for "sql2:" before finalising. Inside the for loop, "parameter" must not shadow anything in the enclosing method. It is only scoped to the loop body, so that is probably fine, but I'll confirm the compiler agrees.

The edge cases must stay byte-for-byte identical. An empty custom setting still yields defaultValue. An empty parameter list still yields "('')", and an empty filter list still yields two spaces, not an IN clause. The separator commas, the double space after AND, and the trailing space after the closing parenthesis must all survive. The only edits are identifier substitutions.

A test should pin down the exact strings the two CreateMultiSelectionOptionalFilter overloads return. It should cover an empty input, a single value and several values, and include a string that SafeSqlLiteral alters. It should check that IncludeCustomField substitutes defaultValue for an empty setting. For the parameter loop, it should assert the generated parameter names and the rewritten "(...)" text for empty and non-empty lists.